In the AI game manager, the getters that compute a shot's maximum distance, the power-gauge fill time and the shot-camera state all keep their result in a local called `right`. The name says nothing about what the value is, which makes these formulas hard to read and hard to compare with the player-side game manager, where the same gauge calculation already uses `fullTime`. I'd like each of these locals to have a name that says what it holds, so the two managers read alike. Nothing the game computes should change.

Right now every one of these computations builds its answer in a float or enum local named `right`. The two distance getters start it at 0, set it to the club's `shot_max_distance` plus a meter bonus on the green, and off the green they run a longer chain. In the first getter that chain has the saturating power term, the mental penalty, the tee-shot bonus and a final percentage multiplier. In the second it starts from `shot_max_distance_base`, which is probably the first getter, and applies the theme percentage, `NSUtils.CalcDistPanelty`, and the buff, ball and tee-shot-ball meter bonuses. The gauge getter uses `right` for a fill time: 1.5 for skill 510, 1.8 for a putter, otherwise a formula from `base_gauge_speed` and the mental and power abilities. It then scales that time for rough or bunker and for the theme bonus, and adds the ball bonus. `DecideShotCamState` uses an `InGameState right` for its chosen camera.

Nothing is broken in the arithmetic. The problem is only how it reads. A variable called `right` inside a distance formula makes the reader go looking for a left, and it hides which quantity each line changes. The player-side `GameManager` already calls the same gauge result `fullTime`, so the two copies are harder to diff than they need to be.

I'll rename by meaning. The two distance getters get `distance`, the gauge getter gets `fullTime` to match the player manager, and the camera method gets `camState`. I'm not pulling the shared formulas into a helper, even though the green branch and the bonus additions repeat across getters and across both managers. That would be a real restructuring with its own risk, and this task is about readability only. In the same spirit, the player manager's `penaltyReduction` goes back to `nerf`, which is what this AI file already calls that accumulator. Then the rough and bunker lines use the same variable names across both files.

The rename has to be complete inside each member. In `DecideShotCamState` the declaration is only the start, and every later assignment and the return in that method must move to `camState` too, or it won't compile. I'll check that no field or parameter named `distance`, `fullTime` or `camState` is in scope in these members. If one were, a local of that name would shadow it, or in C# raise a conflict error, and uses meant for the field would quietly bind to the local. The `#pragma warning disable 612,618` block around the gauge formula stays as it is; only the target name inside it changes.

No other code should need to change for this. These are locals, so callers of the properties and of `DecideShotCamState` see the same names and results. The comments next to the formulas still describe the math correctly and don't mention `right`, so they can stay.

A test should pin behaviour, not names. It should check that on the green the distance getters return the club maximum plus the meter bonus. For the gauge, skill 510 should give 1.5 and a putter 1.8 before the later steps. Those fixed values still go through the rough or bunker multiplier, the theme percentage and the ball addition, because those steps run after the branch, and the test should confirm that ordering is kept. For the camera state, a fixed set of inputs should give the same state it gave before.